The undead knight's attack state throws a null reference when it exits without an attack target, for example when the target dies or is cleared mid-attack. Exiting should always succeed. It should skip damage and the hit effect when there is no target, and still play the sound and end the attack animation.

Right now `OnExit` in `UndeadKnightAttackState` assumes `_attackTarget` is set. It calls `DealDamage(_attackTarget)` and then reads `_attackTarget.CacheTrans.position` for `Owner.Effect.AttackEffect`. The doc comment even says the target must not be null. When the state is left without a target, the position lookup throws. That exception stops the rest of `OnExit`: the Attack animator bool is never reset to false and the target clearing after it never runs. The knight can then be stuck in its attack pose.

I'll guard each target-dependent call on its own and leave the cut sound and the animator reset unconditional. I'm not returning early, because that would skip the cleanup we need. I'll also update the comment so it no longer claims the target is non-null. I haven't checked whether `DealDamage` handles null itself, so I'll guard that call anyway. A test should exit the state with no target and check two things: no exception is thrown, and the Attack bool ends up false. It should also check that with a valid target, damage and the effect still happen.